When the playlist moves to a new scene on a render-loop host, the end-of-scene check can start before the new scene's clock has been reset. It then reads the previous scene's clock, sees it at its end, and advances or holds too early, sometimes skipping the scene that was just entered. The end check should only consider a scene once its own clock is live.

Today the entry path clears `_isEntering` inside the gate right after setting `CurrentScene`. That happens before the seek and play/pause messages go to the host. `CheckSceneEnd` runs off the poll timer, so once `_isEntering` is false it can read clock state at any moment. On a render-loop host the seek is applied by a later render pass. Until that pass runs, the clock still shows the previous scene, which is probably at or past its end, so the check fires at once.

I'll move the clearing of `_isEntering` to after the messages are sent. It goes inside the gate and only applies if `generation == _generation`, so a superseded entry doesn't unblock a newer one. At the same point I'll record a pass threshold from `IRenderLoopHost.Stats.Total`. A pass already in progress when the messages were sent may not pick them up, so I wait until the counter reaches `Total + 2`. That way at least one pass has fully begun after the messages were sent. Non-loop hosts get 0 and behave as before. `CheckSceneEnd` returns early while `Stats.Total` is below that threshold. A test should use a render-loop host whose pass counter is frozen, enter a scene whose predecessor's clock is at its end, and assert that nothing advances until the counter reaches the threshold.